Holding Next past the mix point of the song on air should leave that song fading out until the button is released. Today it does not reliably do that. Also, when a song ends in silence, the jump to the next one should fade instead of cutting. Redrawing the waveform should not pile up old bitmaps.

`AtenuoActual` moves `_actual` into `_previa` and fades it. If it runs again while the song on air is already the one fading, `_actual == _previa`. The `_previa != null` branch then probably treats the song as a stale previous stream and cuts or restarts its fade. That fits what goes wrong when Next is held past the mix point and the fade is triggered a second time. The simplest fix is to return early when `_actual` is not null and equals `_previa`. A timer-side check would cover only one of the callers. In the silence path, `PlaySiguiente` runs without fading the current song first. I want it to call `AtenuoActual(VelocSeparador_ms)` beforehand. The new guard keeps that from doubling a fade that is already running.

The waveform code creates a new `Bitmap` on every redraw and just replaces `WForm.Image`. I'll keep a reference to the old image, assign the new one, and only then dispose the old one, so the control never paints a disposed image. A test should set `tiempoBotonSiguiente` to 10000 and hold Next until the position passes the cue point. It should check that the first stream still has a valid position and is still `Actual`, then release Next and confirm the second song is on air.